The template engine helper accepts more than our templates actually use. It allows blocks outside any section, dotted property paths such as "SellingStatus.CurrentPrice", and list-valued properties. It also exposes its attribute names and internals as public API. Every shipped template puts its blocks inside a section and names only direct item properties. This extra support adds paths to maintain and test without giving users anything. The helper should support only that documented contract: blocks inside sections, direct item property names. Its public surface should be limited to what callers need.

Today GroupNodes collects every element carrying data-rensatro-section. It then walks every data-rensatro-block element, finds each block's nearest section ancestor, and files the block under that section. Blocks with no section ancestor go into a trailing group whose section node is null. Because of that null group, ReadSections and AssembleHtml both carry null checks: a null Label, an empty DisplayName, Visible forced true, and SetHidden skipped. GetItemValue walks a dotted path by reflection. It joins IEnumerable values with commas, and PlaceholderRegex allows dots so ItemTypeInline text can use nested paths. None of this is needed by the templates we author. I want the contract to be exactly what the class summary describes.

So every block lives inside a section. GroupNodes can become a single query: each section node paired with its descendant block nodes. The null-section group goes away, and with it the null handling in ReadSections and the guard around SetHidden in AssembleHtml. DisplayName becomes the name attribute or, failing that, the label. I'll update the summary to say "inside a section" and drop the sentence about loose blocks from ReadSections' doc comment.

GetItemValue shrinks to a single property lookup on ItemType. It returns null for an unknown name and an empty string for ItemID when the item isn't hosted on eBay. AmountType is formatted with two decimals and the currency, and everything else goes through Convert.ToString with the current culture. The regex loses the dot, so a placeholder like {SellingStatus.CurrentPrice} is no longer treated as a placeholder and stays in the text literally. I'm fine with that since nothing uses it. The method becomes private and moves into the helpers region. The attribute-name constants become private too. IsEngineTemplate is inlined into UpdateTemplateEngineDescription as a null check plus Contains(TemplateMarker). TemplateMarker and AppendLogo stay public because editors strip the logo text. Dropping IEnumerable also lets me drop the System.Collections using. Before making these private I still need to check that no other code references the constants, IsEngineTemplate or GetItemValue.

I considered keeping the nearest-ancestor lookup and only dropping the loose group. But the point is to make the code as simple as the contract. A per-section Descendants query reads more directly. One edge case changes: with nested sections, a block under an inner section would now also show up under the outer one, because Descendants doesn't stop at the inner section. Our templates don't nest sections, but it's worth keeping in mind when writing templates. A block placed outside every section is now silently ignored instead of getting an unlabeled group. AssembleHtml still pairs block nodes with InnerBlocks by index within each section, bounded by both counts.

Alongside this I'm trimming related code in the same spirit. TemplateService loses its TemplateLock and returns plain Task from SynchronizeTemplates and CreateServerTemplate. TemplateAPI becomes private. LoadDescription drops its search box and de-duplication and just lists the concatenated item collections. Callers that used the bool or the returned template will need a look.

The tests must follow the contract. The fixture template wraps the Title block in a "head" section. The inline offer block moves inside "details". The Default text block goes away. Fill-and-hide can be one test: hide section 0 and set the note in section 1. Then assert that the title is HTML-escaped from the item, the inline note is escaped, and the ItemTypeInline placeholders for Quantity, StartPrice and ItemID are filled. Finally, re-reading the assembled HTML should show section 0 as not visible. That pins down grouping by section, index order and the hidden round-trip.